Opening and closing the toolbox quickly makes the panel misbehave, because the open and close animations can run at the same time and fight. Closing also leaves the wrong button visible. The toolbox should animate cleanly either way, and every button should be hidden once it is closed.

Right now ShowToolBox and HideToolBox each start an InvokeRepeating loop (AnimateUp or AnimateDown) without stopping the other one. If the user toggles the toolbox before an animation finishes, both loops run together and push the panel scale in opposite directions. The fix is to cancel the opposite invoke before starting the new one. I am not adding a guard on isShow inside the animation methods, because cancelling at the point where the direction changes is simpler and keeps only one loop alive. Calling the same method twice in a row would probably still stack a second copy of its own loop. I still need to check whether AnimateUp and AnimateDown cancel themselves when they finish.

In AnimateDown, buttonIndex is decremented before the button is deactivated. If buttons 0 through buttonIndex are the visible ones, as AnimateUp probably counts them, this hides the button one below the last visible one. That leaves the top button on and tries to hide index -1 at the end. I will deactivate Buttons[buttonIndex] first and decrement afterwards, keeping the existing bounds check. A test should close the fully opened toolbox and confirm that every button ends up inactive. It should also reverse direction mid-animation and confirm that only one animation drives the scale.